A few methods in FighterController carry small bits of noise that make them harder to read. One assignment qualifies an enum that is already in scope. Some locals exist only to be passed once, and one of them is named `delay` even though it is a duration. This is a cleanup with no change in behaviour.

StartFight sets State using the fully qualified FighterController.FighterStates.Idle inside FighterController itself, where FighterStates alone already resolves. The end-of-round rotation method builds a TweenCallback variable cb from GoToCorner and a float speed of 1.5f, then passes both straight to DORotateQuaternion and OnComplete. The method that turns the fighter toward the world origin has a float `delay` set to 1 and uses it as the tween duration. That name is misleading, because DOTween treats the second argument as a duration, not a delay. I'll inline the literals and the method group. OnComplete accepts GoToCorner directly through the implicit delegate conversion, so no named TweenCallback local is needed.

I could rename `delay` to something like `duration` instead of inlining it, and that would also fix the naming. But each value is used exactly once, and nothing else refers to these locals. The durations stay 1.5 and 1, and the callback stays the same. The existing comments about needing _destPlaceholder set first and about the origin being treated as ring centre stay untouched. No test should change. A quick in-editor check that the fighter still turns and then walks to its corner is enough.